The HP preview in the combat UI shows the two values in the wrong places. The current HP appears in the "after" field and the predicted HP in the "before" field. The up/down colour lands on the wrong label too. Players should see current HP, then the resulting HP, with the change colour on the result.

Right now the method writes currentHP into m_LifeAfter and newHP into m_LifeBefore. It also resets m_LifeAfter to the neutral colour and tints m_LifeBefore with m_UpColor when newHP > currentHP, m_DownColor when newHP < currentHP, and neutral otherwise. So the labels are simply crossed: the field named for the state before the action holds the outcome and carries the change colour. The names are right and the wiring is wrong, so I swap the two fields throughout. The text and the colouring have to swap together, or the highlight ends up on the unchanged number.

The equal-HP case still shows both labels neutral. m_LifeBefore should always stay neutral because it is the baseline. I probably don't need to touch the prefab, assuming its objects match the field names, but that is worth a quick look. A test should give a preview that heals and one that damages, and check that before holds currentHP in neutral and after holds newHP in the up or down colour.